Under a slowed level clock, the hero's swimming speed keeps shrinking frame after frame instead of settling at a slowed pace. The boss path already slows without its speed wearing down. The hero should do the same: hold at the slowed fraction of its normal swimming speed.

Outside a dash, the player update eases actualSpeed toward targetSpeed times currentPhaseSpeed with Mathf.SmoothStep. It then multiplies the result by timeline.timeScale. Because actualSpeed feeds back into the next frame's SmoothStep, any timeScale below one compounds. The speed is cut again every frame and probably drifts toward zero rather than toward a slowed value. I will move the timeScale factor into the target, so the ease aims at targetSpeed times phase speed times timeScale. That way slow-down sets where the speed settles, not how much it loses each frame. At timeScale 1 the result is the same as now. The dash branch stays as it is, so dashes still keep full speed in slow motion.

For the test, I will reuse the boss-path case and start it with "head 0 0 0 0.5", which is meant to run the level clock at half speed. After the existing checks on the boss, I will assert that Player.actualSpeed sits between 0.45 and 0.55 of currentPhaseSpeed, which is half its swimming speed. A band rather than an exact value allows for the easing not having fully converged.